A page-number citation whose target comes later is filled in only after its line is laid out. The line is then left misaligned. In a justified line with a leader, or an end-aligned line, the number or the last word no longer ends at the end edge. Such lines should be aligned again once the number is known.

Right now, when the IdArea for a forward reference gets its characters, it recomputes its width with calculateWidth. It then walks the line's inline items after itself and moves each one's position (area._5) by the width change. That keeps the items from overlapping, but it only works for start alignment. With text-align="end" the line should shift as a whole so its last word ends at the end edge. With text-align-last="justify" and a leader, the leader should absorb the difference so the number stays at the end edge. Moving only the items that follow does neither.

So instead of patching positions here, I hand the change to the LineArea through a Realign(this, delta) call. That method applies the line's own alignment again, including leader stretch. I keep the guard that the parent is a LineArea whose inline items contain this area. Realign still needs writing in the line code, and it probably has to cope with a zero delta. A test should render a justified line with a leader and a citation to a later page, and a separate end-aligned line with a citation. It should check that the number and the word "here" both end at the end edge.